SortByProjection only partly orders points that share an x value. With three or more such points, the ones in the middle can stay out of y order. Every group of points with approximately equal x should come out fully ordered by y, in the chosen direction.

Once the points are ordered along x (probably done earlier in SortByProjection), the loop makes one left-to-right pass over neighbouring pairs. Where Mathf.Approximately says two x values match, it swaps the pair if their y order runs against the clockwise flag. A single pass like this only pushes one element forward. Take a run of (1,3), (1,2), (1,1) with clockwise true. It ends up as (1,2), (1,1), (1,3), because the point moved back to index 1 is never compared with index 0 again.

I keep the neighbour-only pass, because the test for equal x is approximate and does not give a transitive comparator for a general sort. After each swap I set i to Math.Max(i - 2, -1). The loop increment then rechecks the moved point against the one before it, like gnome sort. At i = 0 this clamps so the loop restarts at 0. Math.Max needs System, so the using directives still need a check. The test should pin down a run of three equal-x points plus one other point, sorted with both flag values.